The compiler test, like its neighbouring test classes, has grown long and repetitive. One smoke test feeds a large source block that checks many constructs more than once, then makes separate calls for single-input and eval-input modes. A second test loops over a table of invalid programs. I want this file cut down to a compact test that still compiles one program covering the main statement and expression forms, and still proves that a compile error surfaces as SyntaxError. The aim is a suite that is quicker to read and maintain without losing its core checks.

Today the smoke test compiles one long program. It uses aliased and star imports, chained and star assignment, augmented assignment on attributes and subscripts, del, a function with defaults, varargs, keyword-only arguments and **kwargs, global and nonlocal, a decorated class using super and __class__, if/elif/else with while and break, a for loop with try/continue/raise-from/multiple excepts/finally, with, assert, a generator using yield expressions and yield from, comprehensions, a generator expression, lambda, slices, literals, a conditional expression and a call with star arguments. It then also compiles in single-input and eval-input modes. A separate test loops over six bad programs and checks that each one raises SyntaxError.

I plan to keep one representative of each major compiler path and pack them densely. Star unpacking and attribute augmented assignment can share a line. A nested nonlocal with yield from covers both scoping and generator compilation. The class keeps the super()/__class__ case. The for/try block keeps raise-from, a tuple except with a name, a bare raise and finally. The with statement can carry an assert that holds the chained comparison and boolean operators. One final assignment holds the list and dict comprehensions, lambda with a default, an extended slice and the mixed call. I will drop the single/eval mode calls, along with forms such as del, global, decorators, if/elif/while and the generator expression. That is a real loss of coverage, and I accept it for brevity.

For errors, I will fold a single case into the same test rather than keeping the loop. Yield in a class body is a good choice because it is rejected during compilation itself, not during parsing. The test then needs to pin down two things: the compact program compiles to a non-null result, and the class-yield program longjmps with an exception whose type is the instance's SyntaxError type. The other test files get the same condensing treatment.